Missions misbehave in a few ways. Generating a new task hangs forever when the only type left to pick is the one just finished. The flash-task countdown shows seconds without padding, so 1:05 appears as "1:5". After a flash task expires, the mission still reports a current task. Resetting missions leaves the first task's progress in place and does not bring its text back. All of these should behave correctly and be covered by tests.

In Mission's generation loop, the new type is rerolled while it is None or equals previousTask. With availableTasksToGenerate holding only the previous type, that can never end. I let the repeat through when the pool has no other non-None type; a pool of only None still loops, and I note that in the comment rather than claim it is handled. To test it, I finish the last task in MissionTests, narrow missions[0].availableTasksToGenerate to that type, and call Mission.Progress inside a Task.Run with a 2000 ms wait. That way a regression fails the test instead of hanging the suite. Then I assert the next task keeps that type. In TasksController, formatting the seconds with "00" gives "1:05". I check that 9 seconds after "1:15" before the existing "45" check. The expiry branch also has to set Mission.CurrentTask to null, and the test asserts this next to the cleared text.

In MissionManager, the reset loop starts at 1 on purpose, so task 0 keeps its progress. I start it at 0 and also zero the currentTask and taskProgress PlayerPrefs. Then I call Activate, so task 0 becomes current again and its text shows. The reset test asserts that tasks[0] is Mission.CurrentTask and that Text is "A". GroupTests checks the persisted progress is 0 as well.